Traffic car dispatch stops for good after the first successful roll. Once a car has been sent, or when the roll succeeds but no car qualifies, no further car is ever sent. Dispatching should resume after the sent car's trip ends, and immediately when nothing qualifies.

Right now, once WaitTimer reaches WaitLimit, the component sets pause to true before the roll, and after a successful roll pause and CarIsGoing are both true. The existing comment says this component never clears them, so at most one car is ever sent. The loop then builds a list of qualifying cars and indexes it with Random.Range. If the list is empty, there is nothing to send, yet the flags stay set and the whole dispatcher is dead. An empty list also leaves Range with a zero upper bound, which probably produces a bad index.

I'll handle the empty-list case here: reset pause and CarIsGoing and return before picking an index. For the normal case, I'll have CarGoesToPerajarvi clear both flags when the car's trip finishes. That file needs its own edit, and I should check how it reaches this component's fields. I'll also update the comment to describe the new lifecycle. Tests should cover two things: a successful roll with zero qualifying cars leaves both flags false, and after a sent car finishes, another dispatch becomes possible.